On the finish screen, "next level" after the last level of an original pack moves straight into the next pack, even when that pack is still locked for lack of falcons. Tapping a locked pack in the pack list shows the "Level pack locked" dialog instead. The finish screen should behave the same way: show that dialog with the right count of missing falcons, open no level, and return to the finish screen afterwards.

Today NextLevel increments levSel and, past level 25, moves on to the next original pack with no falcon check. So finishing the last level of pack 2 opens pack 3 even when CALCULATED_TOTAL_FALCONS is below what pack 3 needs. I want this path to do what a tap on the pack does. I set falconCountORIG to the current total and DialogParam to the requirement, (packSel - 2) * 30, and show dialog 4. Then I step packSel back and set levSel to 25, so the selection still points at the level just finished, and return before any level loads. I keep this inside the original-pack branch order, after the past-the-last-pack case. I only apply it for packSel >= 3 under addanim. I still need to confirm that the pack-tap code gates its check the same way. I update the doc comment to match.

The test should finish Lost Oasis 25 with only 3 falcons and tap panelCircle. It should check for the "Gain 27 more Falcons" dialog, then that OK returns to MODE 4 FINISHED with levelCURRENT unchanged. Next it should set the falcons high enough, recalculate stats and tap again. That should land on pack 3, level 1, with level index 30.